The CD hash routine in this namespace is hard to follow because its locals have meaningless names such as tmp3, tmp4 and tmp2_, and the Soul Reaver Dreamcast checksum has the same problem with A and tmp2. I want these routines readable, with names that say what each value accumulates, while every hash they produce stays exactly the same.

The routine encodes the input as ASCII, so non-ASCII characters become '?'. For each byte it checks whether the byte is a lowercase letter: it adds 0xFF9F modulo 0x10000 and tests whether the result is below 26. If so, it clears bit 0x20 to fold the letter to uppercase. It then masks the byte to 8 bits, adds it to one accumulator, xors the byte times the running count into another, and increments count. The result is count shifted left by 24, ORed with the sum shifted left by 12, ORed with the xor, and the fields are allowed to overlap. The accumulators are a running total and a running xor, so I will call them total and xorSum, and the folded character upperChar. This matches the xorSum and count names used in the Dreamcast variant, where A is the count of hashed characters and tmp2 is the current character.

I am leaving tmp alone because it holds three unrelated things, the lowercase test value, the masked byte and then the packed result, and splitting it would be more than a rename. The explicit cast from byte to UInt32 is a widening conversion the compiler already does, so I can drop it. Shortening System.Text.Encoding to Encoding only compiles if System.Text is imported in this file, so that needs a look. Tests should pin the exact hash bytes before and after for mixed-case input, non-ASCII input and long strings whose fields overflow into each other.